The Excel job that copies rows from the active sheet into worksheets named by shirt number, and then adds the summary rows to every one of those sheets, does not reliably paste below the data each sheet already has. Each pasted row should go directly beneath the last filled row, so nothing is overwritten and the rows stay in order.

Both paste points find where to append the same way. They take a lookup-named range on the target sheet, call End(3) on it, read .Row, and paste at the next row. The first handles the single row copied for one shirt number, the second the summary range copied to every sheet in target. The bare literal 3 does not say which direction is meant. The code clearly means to walk up to the last filled cell, and 3 is probably not the value Excel uses for that direction. So the row found can be wrong, or the call can fail.

The fix is to pass XlDirection.xlUp at both sites so the intent matches the argument. An alternative would be to replace the literal with another number, but that is just as opaque. A test in the example host should copy two rows for one shirt number and check that they land on consecutive rows beneath the existing data. It should also check that the summary then follows the last of them on each sheet.